The full-report button on this form builds its own Oracle connection string with a hard-coded user id and password, separate from the connection setting the rest of the form already uses. When credentials or the data source change, the report breaks or points somewhere else. The report should use the same shared connection setting as every other handler. While there, tidy the small inconsistencies in how the student lookups pass the SSN and name their commands.

In btn_full_report_Click I declare a local connectionString with its own data source, user id and password, and open an OracleConnection from it. Handlers like the picture lookup open `new OracleConnection(ordb)`, so the report is the odd one out and carries its own copy of credentials. I'll drop the local string and pass ordb, so there is one place to configure the database. I'll need to check that ordb holds the same data source the report expects. If it doesn't, the report will now read from wherever the rest of the form reads, which is what I want anyway.

Smaller cleanups come along. The SSN parameter is added as `D_SSN_txt.Text.ToString()`. Text is already a string, so I'll pass it directly. Nothing changes for an empty box or an SSN with no matching row. The picture lookup calls its command `odr`, which reads like a reader, so I'll rename it `cmd` to match the other handler. btnSelectImage_Click_1 creates an OracleCommand bound to `conn` and never uses it before opening the file dialog, so I'll delete those two lines. Selecting an image then won't touch the field `conn` at all. To test, I'd run the full report with the shared setting and confirm it produces the same rows. I'd also look up a known SSN and confirm the details and the picture still load, and open the image picker without a connection open.